Two modal dialogs opened from this screen are never released after they close: the "KS" help lookup and the STKS override form. Each time a user opens one, its window resources stay held until garbage collection. They should be freed as soon as the dialog closes.

In WinForms, a form shown with ShowDialog is not disposed when it closes. It only hides, and its handle and controls stay alive until the finalizer runs. Here jalvoTixHelp (a frmHelpShow built with "KS" and dtHelp) and frmSTKSOvr (a frmOLTSTKSOverride) are both created, shown modally and then dropped. A user who opens them repeatedly piles up undisposed forms. The fix is to call Dispose right after ShowDialog returns on each one.

A using block would also guard against exceptions. An explicit Dispose keeps the change small and matches how the code reads, and neither caller reads any property from the form afterwards. The override path checks BraneNo.gblnCanBypassWarn after the dialog closes. That is a global value, probably set by the dialog, so it still holds after Dispose and CalculateRefundMeter behaves as before. It would be worth a look for other ShowDialog calls in the file that lack Dispose. A manual check should confirm the bypass flag still drives the recalculation.